Messages containing links go wrong in two ways. When the same link appears twice in a message, the message silently fails to send. When a line break comes before a link, the text cut out as that link is shifted by as many characters as there are line breaks before it. The stored link positions in ReleatedUrlLocationIndex are off by the same amount. Repeated links should be accepted, and every link's recorded position and extracted text should match the actual text of the message, including multi-line messages.

Link offsets are found in urlStr, which is the message text with newlines removed. For each entry in urlList the code takes urlStr.IndexOf and stores start mapped to inclusive end in tempDic. Because IndexOf always returns the first occurrence, a duplicate link produces the same key, Add throws, and the outer catch swallows the error, so the message is simply not sent. After sorting, the same offsets are used both as ReleatedUrlLocationIndex and to cut substrings from s, which still contains the newlines. Any newline before a link therefore shifts both the stored range and the cut text.

For duplicates, I keep IndexOf but continue searching from startIndex + 1 while the found position is already a key in tempDic. The second copy then lands on its own occurrence. Advancing by one rather than by the link's length is fine, because only exact matches count. For the shift, I could either search in s directly or map the stripped offsets back to s. Mapping is the smaller change and keeps urlStr, which the link detection probably relies on. A small helper walks s, counts the characters that are not '\n', and returns the index in s where that count reaches the stripped index. I apply it to both the key and the inclusive end when building sortDic. Mapping the end index separately is correct, since a link cannot span a newline in stripped form. Sorting is done on the stripped keys, and the mapping is monotonic, so the order is kept. If the index is past the end, the helper returns s.Length.

Tests should cover a message with the same link twice, which must send with two distinct ranges. They should also cover links after one or more line breaks, whose cut text must equal the link exactly. If s uses "\r\n", the '\r' is not skipped, so it is worth checking how urlStr is built.